The reservation form's code holds its core state in fields with short, meaningless names such as cqz, cqy, cti, cqx and cqw. A maintainer reading the constructor, the confirmation-notes builder, the totals refresh or the payment list has to keep looking up what each one is: the reservation being edited, the guest, the group booking, the calling form, the close callback, or the payment lists. Please give these central fields descriptive names across every part of the form, and keep the comments in step, so the code can be read and changed safely. Nothing should behave differently.

The constructor builds a new Reservation, fills in its defaults (pending payment status, zero amounts, the standard arrival time, the group booking ID) and then looks up the group booking and its charge account. If a group was loaded, its discount and charge settings are copied in. Otherwise the guest's all-inclusive discount is used when ApplyDiscounts is set. It then sets the dates, and the status is CheckedIn for a walk-in and Unconfirmed otherwise. All of this is written against cqz for the reservation, cqy for the guest, cti for the group booking, and cqx and cqw for the parent form and the master-form callback. Other parts of the same class, such as the confirmation notes, the totals display, the diet and safe fields and the payment grid, use cqz heavily too, along with csd and csb for the payment entities and their display rows.

Nothing here is broken. The problem is that the names carry no meaning. The existing comments have to spell out what each field is ("csd keeps the sorted Payment entities while csb holds matching display rows"), and even the comment on the group lookup refers to cti by its opaque name. I want to rename the central fields to what they are: thisReservation, thisGuest, groupBooking, callerForm, closeServantFormCallBack, paymentList and paymentRows. I'll also update the comments that mention the old names so they read naturally.

I'm keeping this to the fields that carry the form's main state. The many control fields (cvz, cyc, cxf and so on) and helpers such as cre, csc, crj and csm stay as they are for now. Renaming every one at once would make the change hard to review, and it would mix a clear win with a lot of UI wiring that designer code probably also refers to. Since this is a pure rename, I'll use the IDE's symbol rename rather than text replacement. That way every reference in every partial file of the class moves together, including lambdas such as the ChargeAccounts lookup that captures groupBooking.ID and the reference comparison allPayments[i].Reservation == thisReservation.

The rename has a few edge cases. Before applying it, I need to check that none of the new names already exist as a member, local or parameter anywhere in the class. A clash could quietly bind a reference to the wrong symbol instead of failing to compile. The constructor parameters are parentForm, masterFormCallBack, selectedGuest, groupBookingID and walkup, and none of them match the new names, so the assignments stay unambiguous. Any reflection, string-based binding or serialization that names these fields would also break without a compile error. That is unlikely for private fields, but I'll search for the old names as strings to be sure.

Other files change as well. Every partial file of this form uses cqz, and some use csd or csb, including the confirmation-notes code, the RecalcResTotals call that passes the payment list, the totals and button-enabling logic, and the diet and safe-items display. I'll rebuild the whole project afterwards so that any leftover reference shows up at once.

Because behaviour must not change, the build is the main check. Beyond that, a test should create a new reservation with a group booking ID that exists and confirm that the discount and assignment flags come from the group booking. It should also create one with no group and a guest whose ApplyDiscounts is true and confirm that the guest's AllInclDiscount is used. Finally, it should check that a walk-in starts CheckedIn and anything else starts Unconfirmed, and that the payment grid still lines up row for row with paymentList after sorting by date, newest first.